Several test classes each carry their own copy of the same helpers. One logs in a browser session. Another builds a form post from a page's fields with some values overridden and a button added. A third checks that a response is an Excel download. These copies have drifted apart in signatures, in user-agent strings, and in how they find fields. The test support should offer these once so every test class uses the same behaviour.

Right now the shared test support gives a `Site.Browser()` and a `Browser` with `Fields`, `Field` and `Last`, but not much more. AdminTests, PayrollTests, FilesMailTests and PersonnelTests each define their own login helper (`Login`, `As`, `Admin`). Some set a "Mozilla/5.0" user agent by hand because the download and export pages read it, and one sets a different agent string. Admin's `Form` takes a button name and adds "x", and Payroll's takes a name/value pair and indexes with `ElementAt`. The two `AssertExcel` versions differ: one wraps each cell in `<td>`, the other does a plain contains.

I'll add `Site.Login(user, password)` and set the user agent in the `Browser` constructor, so every session looks like a browser and no test has to remember to do it. `Form` becomes a static on `Browser`. It takes the button as a tuple, since that is the more general shape, and it keeps Admin's negative-index handling, where n < 0 counts from the end, which Payroll's version lacks. `AssertExcel` becomes an instance method that uses `Last` and does a plain substring check. Admin's callers then pass `<td>…</td>` themselves, so its assertions stay as strict as before. Probably worth checking that no page depends on the missing agent, and that FilesMail still works with the shorter string. The existing tests, once switched to the shared helpers, are the pin.